The test project has duplicated HTTP and setup helpers. One copy lives in the Common tests and another in the CSV tests' MeetSetup, and other test areas, such as the camera photo-finish tests, borrow from the CSV namespace. The calls and setup data every test area uses should live in one shared place, so tests stop depending on another area's helpers.

Today the camera photo-finish test imports PritaRel.Tests.Csv only to reach MeetSetup.CreateDisciplineAsync and the CreateActiveRaceAsync extension. Meanwhile the Common area keeps its own Http.CallAsync, and MeetSetup has a second, slightly different CallAsync. MeetSetup's forwards HttpContent bodies as they are, and it skips parsing when the text does not start with a brace or bracket. Two copies with different behaviour mean a test's outcome depends on which namespace it imported.

I am moving these into one static Api class in the PritaRel.Tests root namespace. It gives me one CallAsync that sends HttpContent as it is, plus the race and discipline creation. The camera test then calls Api.CreateDisciplineAsync(3) and drops the Csv using. The run result probably still carries CameraId, which the test relies on for the photo file name. MeetSetup shrinks to the CSV upload pieces. The camera test itself should still pin down that no photo-finish is sent without the licence and that the folder is cleared.